Several methods store a result in a local variable such as bRet, success or bRetVal and then return that variable on the next line. This is needless clutter. Tidy these methods so they return the value directly, and keep the behaviour exactly as it is.

In this file, Initialize sets a local bRet to true and then returns it. The AddToLog forwarder stores the result of RemotingObj.AddToLog in bRet and then returns it. The same shape appears in the GUI wrapper's AddToLog and in the DBUtility file-existence checks, which hold the result of File.Exists in bRetVal. None of these locals is read anywhere else, so each one is only noise.

I am folding each local into a direct return. I am not restructuring or adding error handling. The comment on AddToLog says there is no try/catch, that a logging failure throws to the caller, and that a false result leaves the error fields unchanged. That contract must stay the same, so exceptions still propagate and false is still passed through as-is. The work is purely mechanical. A test should confirm that Initialize still returns true, that AddToLog returns whatever the remoting object returns, and that AddToLog still lets its exceptions reach the caller.